Several local variables and fields use names that are terse or misleading. The pool's GetObject calls its instance `d`, and the laser keeps a target GameObject under a name that suggests a position. They should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In ObjectPoolItem.GetObject the fetched object is called `d`. It is either popped from `availables` or made by CreateInstance when the stack is empty. It then gets the "__" prefix on its name, is activated, has its position reset to the prefab's, and is added to `inUse` before being returned. The one-letter name hides that this is the pooled instance. I'll rename it to `instance`. It is local to the method, so no caller is affected.

The same clean-up covers related names elsewhere. LaserShot's `lastTargetPos` holds the target GameObject, not a position, so it becomes `lastTarget`. WeaponManager's "Plus1Row" names become names that describe the lowest-row, non-boss selection. `lastTarget` is private, so only LaserShot itself needs a look. Nothing should behave differently. A test only needs to confirm that GetObject still grows an empty pool, resets the position, and tracks the instance in `inUse`.